The performance-model properties ReferencePower, TrainPower, CombinatorThreshold and CombinatorLoad have names that hide what they return: minimum speed, MCR speed, minimum RPM and maximum RPM. Callers cannot tell from the name what they get. Each should carry a name matching its value, with behaviour unchanged.

The getters behind these four interface members return minimumSpeed, mcrSpeed, minRpm and maxRpm. Their public names suggest power, load and thresholds instead. This operating-point code shows the problem well. It sets MaxFuelFlow from pm.CombinatorLoad, and its own comment says that value comes from pm.MaximumRPM. Someone reading it would think a load is used as a cap. I will rename them to MinimumSpeed, McrSpeed, MinRpm and MaxRpm. That is better than adding comments at each use site, because the names travel with every caller.

This is a rename only. The values stay the same, so MaxFuelFlow still gets the max RPM, and GetPowerOrLimit still caps fuel flow against it. Whether that cap is correct is a separate question. Every implementer and caller has to move together. That includes the interface, the class with the getters, the Brent solver tolerance, which is MaxRpm * 0.001, and the min/max helpers in the route calculator. Any other callers still need a search. A compile plus the existing tests should confirm that nothing changes. A test could pin that MaxFuelFlow equals MaxRpm.